The signature and payment-status handler is out of step with the payment and machine enums it relies on. Self-service ordering machines should be recognised as kiosk machines, so they get the dialog flag and skip the printer. When a Linkly session has no payment activity, or its status is the enum default, the reported status should be Paying. Unused imports should be removed so the file stays tidy.

Right now the signature path checks `MachineService.GetById(machineId).MachineType` against `MachineTypeEnum.SelfOrdering` to choose between the no-print dialog branch and printing. The Linkly status lookup starts with `PayActivityStatusEnum.WaiPayment`. It falls back to that same value when `LinklyPaymentActivityBySessionId` returns null or a status equal to `default(PayActivityStatusEnum)`. The related payment code is moving to other member names, such as `Fail`, `Linkly` and `QA`. The members this file should use are `MachineTypeEnum.KIOSK` and `PayActivityStatusEnum.Paying`. The lowest-risk step is to swap the members in place, both in the initial assignment and in the fallback, and keep the control flow exactly as it is. That keeps the rule that a caller never gets the enum default back; it gets Paying instead. It also keeps the rule that a kiosk still gets `NotSupportDeduct` and no print.

The imports for `Infrastructure.Platform.Business`, `Platform.Controller` and `Facade.Internal.IProxy` look unused, so I'll drop them, but I need to check that the file still builds without them. `GetById` still has to return a machine, or the member access fails; that stays unchanged. The nearby comments that still say WaiPayment and self-ordering also need a look. Tests should cover a kiosk machine taking the dialog path without printing, a null activity and a default-status activity both returning Paying, and any other status being passed through unchanged.